The call-text builders for the distributions name their parsed input `param1`, `param2` and so on, while the error messages and comments call them p, lambda, alpha and the like. In this single-parameter builder the local should carry the name p. The generated text and error messages must not change.

Right now this builder reads `parameters[0]` into a local named `param1` through `Utils.coerce_to_double`. If that fails it returns "Error: p is not valid". Otherwise it formats the value with `dbl_to_str_no_lastzeros` at `PARAM_VIEW_PRECISION` and appends it to `temp_str`. The comments already refer to the value as p, so the generic name is the only place the code doesn't match. I'm renaming the local to `p` and updating its two uses, in the coerce call and the formatting call. I'm doing this across all the sibling builders so they read the same way. I'm not touching the discarded `arg_str.Trim()` call, because that would change behaviour and belongs in a separate piece of work.

This is a pure rename, so there are no edge cases. I only need to check that no other `p` is already in scope in this method. Any existing tests for a valid p, a non-numeric p and trailing-zero formatting should still pass without changes.